Private fields across the app follow inconsistent naming. In EntryRow, the matched service is held in an abbreviated `svc`, while similar classes use other prefixes or short names. Field names should be readable and follow one convention, so the code is easier to scan and maintain. Behaviour must not change.

EntryRow holds an optional Service in a private field named `svc`. Name, ServiceName, Provider and Position all read through it. Name falls back from the entry's description to the service name and then to the reference. ServiceName stays null when nothing matched, and Provider and Position fall back to empty strings. The abbreviation is the only problem. Other classes in this pass get similar treatment, for example `mFile` becomes `_file` and a local `folge` becomes `area`.

I'm naming the field `service` to match the constructor parameter. That forces the assignment to use `this.service = service`. Without `this.`, the parameter would assign to itself and the field would stay null. That is the one edge case here. An underscore prefix would avoid the clash, but I'm keeping the field's name identical to its parameter. A test should confirm that a row built with a service reports its Name, Provider and Position. A row built with null should report a null ServiceName and empty strings for Provider and Position.